In the cash bundle store, the reward for watching three videos shows in its own separate dialogue. The free-claim reward shows in the store's confirmation panel. The video reward should use that same confirmation panel so the store has one consistent reward popup. The panel should also close on its own shortly after a claim.

Right now the scene setup gives the videos component its own hidden "VideoRewardDialogue" object, with a "VideoRewardCash" label in it. After Watch3Videos, the test reads "1000 Cash" from that label. The free claim, though, already reports "100 Cash" through ConfirmCash in the store's confirmation panel. So two popups do the same job. I'll point videos.rewarded_Dialogue at store.panelConfirmation and rewarded_Cash_Text at store.confirmCash. I won't restyle the old dialogue. Reusing the panel means one object to keep in step, and ConfirmCash already carries the "N Cash" format.

The test then needs to read "1000 Cash" from ConfirmCash after the video reward. Since the panel is now shared, I also want to check that it hides itself. After the free claim, waiting 2.6 seconds should leave Confirmation inactive. If the panel lingered, it could cover the CashBundles button that the test clicks next. The exact hide delay comes from the store code, which still needs a look.